Saving a calculation under a new name from the list item's name prompt currently renames the bound item itself. In the path without a calculation Border ancestor, the item's total is also overwritten with the view model's current costs, and the same instance is added again. The original calculation should stay untouched. The renamed entry should be saved as a separate calculation with its own identity, so the two never share or overwrite each other's data.

Right now, after DisplayPromptAsync returns a value, the handler writes it straight into bc.Name. If the button's fourth ancestor is a Border whose BindingContext is a Calculation3dEnhanced, it pattern-matches bc as tmpClone. Despite the name, that is the same object, not a copy. It then sets Name and TotalCosts from bc onto itself and executes AddCalculationCommand with it. Otherwise it sets bc.TotalCosts to ViewModelCalculation.CurrentCosts and adds bc. Either way the displayed item is changed in place, and the command receives the very instance that is already bound. That is the cause: no copy is ever made.

I'll clone bc up front, cast the result to Calculation3dEnhanced, and give it a fresh Id from Guid.NewGuid() so it is a distinct entry. Then I set the new name on the clone only. The ancestor check stays the same. In that branch the clone takes bc.TotalCosts; in the other branch it takes CurrentCosts. Both branches pass the clone to the command. The cast assumes Clone returns a Calculation3dEnhanced; the old pattern match allowed other types, so that assumption probably needs a look. It also still needs checking whether Clone copies deeply enough that nested data isn't shared. A test should confirm that after renaming, the original keeps its Name, TotalCosts and Id, and that the added item has a new Id, the entered name and the expected total for each branch.